Path data written in exponent notation is mangled when it is parsed, depending on whether the exponent marker is lowercase or uppercase. Paths with lowercase exponents end up with wrong coordinates. Both cases should parse the same way. Separately, a path cloned from a prototype needs to be attached to its parent SVG.

In CreatePath the string builder rewrites exponent markers before splitting on command letters. Uppercase "E-" and "E" become the placeholder "*~*", but lowercase "e-" and "e" are replaced with an empty string. Deleting the lowercase marker glues mantissa and exponent into one wrong number, and with "e-" the sign is lost as well. The placeholder probably exists so the exponent survives the command-letter split and is rebuilt later; that later handling still needs a look. The fix is to use "*~*" for the lowercase forms too, so both cases match. The order of replacements stays as it is: "e-" must be handled before plain "e".

Separately, the SvgPath(Svg parent, SvgElement prototype) constructor copies the prototype's attributes but never passes parent to the base class. I'm chaining it to base(parent) so the clone has the right parent. A test should parse the same path with lowercase and uppercase exponents, in both positive and negative forms, and check that the coordinates are identical and correct.